Importing a StruXml file that has wall foundations but no Sections element fails with a null reference when wall foundation import is enabled. The bar import already handles a missing Sections block. Wall foundations should import the same way, treating missing sections as an empty list.

The wall foundation branch runs when settings.ImportWallFoundations is on and foundations.Wall_foundation has entries. It passes Database.Sections.Complex_section straight to the WallFoundationReader constructor. An existing comment already points out that the bar branch checks Sections for null first, and this branch does not. A file with wall foundations but no Sections block therefore throws before the reader is even built. I'll follow the bar branch's pattern: when Database.Sections is null, pass a new empty List<Complex_section_type>. I won't skip wall foundations entirely, because the reader still gets sxmlSections and may not need complex sections at all. I'll also rewrite the comment so it says the branches now agree.

What still needs a look is how WallFoundationReader handles a wall foundation that refers to a complex section missing from that empty list. It should probably report the problem or skip that foundation, not crash. A test should import wall foundations from a file with no Sections element and confirm there is no exception. A second test with Sections present should confirm the complex sections still reach the reader unchanged.